The code that finds which nested pieces sit inside another piece compares the result of CadGeo.GeoInGeometries against CAD_RESOLTYPE.TYPE_OUT. That member name no longer matches the renamed CAD enums, so this check has to use the current name. It matters because the check decides which pieces count as contained, and that drives which container takes the largest inner diameter.

The enclosing loop walks every other enabled entry in CommonSet._tmpNest whose _tmpInner does not start with "*". For each one, it keeps the entry as contained only if its _rect lies inside the container's rect and GeoInGeometries returns the "out" resolution. In that case the container takes the larger _diameter. The comparison names CAD_RESOLTYPE.TYPE_OUT, but the CAD enums are moving to prefixed names. Elsewhere TYPE_NEST.GRID becomes NEST_RCT, TYPE_ROW_NEST.PIECE becomes RCT_RCT, CAD_PLANE.No becomes PL_XY, and enWorkState.evVai becomes Normal. So here the "out" member is probably RESOL_OUT.

I only swap the enum member and leave the call's arguments untouched: tolerance 0.001, count 5, flag true. I want the logic to stay the same, and I am assuming RESOL_OUT means what TYPE_OUT meant. That needs a check against the enum definition, because a silent change in meaning would invert the containment test. I should also search for any other uses of TYPE_OUT. A useful test nests one piece inside another and checks that the container's diameter becomes the larger of the two.